The paged skill list in the skill-delete screen can slide past its pages. If I drag beyond the last page or before the first, release the drag, or tap the left/right arrows or a page button while a slide animation is still playing, the list can scroll to a page that does not exist, or the page index can end up out of step with what is on screen. Paging should always stay within the real pages, and page changes requested while a slide is under way should be ignored, so the list and its page indicator stay consistent.

The list panel moves in steps of 600 units per page. On drag release, if it has moved more than half a page (300) in either direction, ListDrageEffect starts sliding to m_nNowPage+1 or m_nNowPage-1. Neither branch checks whether that neighbour exists, so a long drag on the first or last page starts a slide to page -1 or to the page after the last. The snap-to-nearest path has the same flaw. It works out the floor page from fx / -600 and picks that page or the next one, depending on which is closer, and never checks that the next one is within m_PageBtnList. Separately, onLeftPageClick and onRightPageClick check only page bounds, and PageBtnClick checks nothing before it starts. They can start a new coroutine while an earlier one is running, and the two fight over the position and over m_nNowPage.

The fix is to guard at each entry point instead of clamping inside ListDrageEffect. The callers pass both a target and a relative page delta, so clamping only the target would leave the delta wrong. For the drag branches I'll block the forward slide when m_nNowPage is the last index (m_PageBtnList.Count-1) and the backward slide when it is 0. In the snap path I'll force the floor page whenever floor+1 would go past the last index. For the buttons I'll return early while m_bIsMoving is set. This probably relies on ListDrageEffect setting and clearing that flag, which I still need to confirm. The arrow bound uses m_DisplayPage while the drag paths use m_PageBtnList.Count. I assume these agree, but that's worth checking.

Tests should cover the following. Over-dragging on page 0 and on the last page snaps back to the same page. Releasing partway past the last page settles on the last page. Repeated arrow or page-button taps during a slide change at most one page, and the indicator matches the final position.